On the GC device web-service client, the asynchronous completion callbacks for SetSleepHold, SetSyringeInfo, SetUserConfiguration, SetValveStatus, Sleep, Start, Stop, SubscribeToData, SubscribeToEvents, Wakeup, WriteDisplay and AdjustNPDBead do not reach the handlers that callers subscribe for those operations. Each callback checks and invokes a member that is not the one where those subscriptions are stored. As a result, the client either fails to build or a finished call never notifies anyone. Every asynchronous operation needs to report its result, error and cancellation to the handlers subscribed for it, as the rest of the client already does.

Each On...OperationCompleted method in this part of the client follows one fixed shape. It checks a delegate member for null and casts arg to InvokeCompletedEventArgs. It then invokes that same member with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. Today the twelve methods, from OnSetSleepHoldOperationCompleted through OnAdjustNPDBeadOperationCompleted, refer to members named after the operation, such as SetSleepHoldCompleted and StopCompleted. The members that actually hold the subscribed handlers for these operations are probably the short-named ones, ce through cp. The callbacks therefore point at the wrong place.

The cause is a mismatch between where each event's handler list lives and the name the callback uses for it. Depending on how those names are declared elsewhere, the mismatch either breaks compilation or checks a member that subscriptions never touch. In the second case the null check always fails and the result is silently dropped. The comments on these methods already say that with no handler the result and any error are lost, so a wrong reference behaves exactly like "nobody listening". That is the worst way for this to fail. The short names are unclear to me, but they are what the declarations use.

I am aligning each callback with the member that actually stores its handlers. I am not renaming the declarations to match the callbacks. Renaming declarations would ripple into whatever subscribes to them and into the public surface of the client. Correcting the reference inside a private callback touches nothing outside it. A neighbouring partial file already goes the other direction for GetGasIDVoltage and GenericOp, moving from dp and dq back to the descriptive event names. That tells me the rule is "match whatever is declared", not "prefer short names". I need to check each operation individually rather than assume a pattern. The pairing is ce for SetSleepHold, then cf, cg, ch, ci, cj, ck, cl, cm, cn and co in order, and cp for AdjustNPDBead. I have to confirm each of those against its declaration.

There are a couple of edge cases. The null check and the invocation must name the same member; if they diverged, an unsubscribed event would throw a NullReferenceException. The field's delegate type has to accept the specific EventArgs being constructed. That gives me some protection, because swapping two letters between operations would normally fail to compile. Errors and cancellation stay in the event args rather than being thrown, and that behaviour does not change.

Other files need the same treatment, since the client is split into partial classes. One already fixes GetSyringeInfo, GetUserConfiguration, GetWSDLVersion and MSDShutdown with ar, at, au and av. Another adds the delegate types such as EchoCompletedEventHandler and GenericOpCompletedEventHandler. I still need to sweep every remaining On...OperationCompleted method so none is left pointing at an undeclared or unused member.

A test should subscribe a handler to each of these twelve completed events and start the matching async call against a stub service. It should assert that the handler fires exactly once with the right EventArgs type and the original UserState. It should also check that a server fault arrives in Error rather than being thrown, and that a cancelled call sets Cancelled. A second case with no subscriber should confirm that completion does not throw.